When the app comes back online and sends comments that were queued while offline, any comment the server refuses is deleted anyway. One example is a comment on a document version the server doesn't have. That comment is silently lost and never retried. A comment whose send fails should stay in the local queue, and only comments that went through should be removed.

Right now SendCommentsAsync loops over the stored comments and awaits NewCommentAsync for each one. It then deletes the row from Comment by comment_id, whatever the post returned. The comment there even says a failed send is not retried. NewCommentAsync probably returns -1 when the post fails. That gives me a signal that is already there, so I will gate the delete on the result not being -1 and not add a new error path. Throwing instead would stop the loop partway and leave later comments unsent. Gating per row keeps the rest of the batch going, and a failed row simply waits for the next call.

The offline test is the place to pin this down. Next to the version 3 comment it already queues, I will queue a second comment on version 4, which the server lacks. After going online and calling SendCommentsAsync, the table should hold exactly that one row, checked by its comment text. This replaces the old assertion that the table ends up empty. The hit assertions stay the same. One edge case is that a comment the server will never accept keeps being retried on every call. That is better than losing it.